The two-page mint race test in the browser tests repeats the whole sign-in and connect-wallet flow, plus its own wait and click scripts, as raw Puppeteer calls. The shared helpers only drive the default Page, so this test cannot use them for its second page. The flow should be written once and used from every test, whichever page it runs on, so that a change to the login or mint UI needs only one fix.

For each of its two pages, the race test currently opens authentication/login, types "Ada" into #name, clicks #sign-in, waits for "Connect Wallet", clicks that button with an evaluated script, and waits for "Total Required". That is the same sequence the base class's ConnectWallet runs, but the base helpers (Open, WaitForText, Click, SignIn, ConnectWallet) always use Page, so this test had to copy the flow. The static Mint likewise rebuilds the "find an enabled button containing Mint and click it" logic that Click already has. The wait for "Congratulations!" on first is also hand-written.

I'm giving Open, WaitForText, Click, SignIn and ConnectWallet an optional IPage that falls back to Page. Existing callers then keep their current behaviour, and I don't need a second set of page-based overloads. I'm not changing WaitForNoText, since nothing here needs it on another page. In the test, the copied block becomes ConnectWallet(page: page), Mint calls Click("button", "Mint", page), and the Congratulations wait becomes WaitForText("Congratulations!", first). Mint stops being static because Click is an instance method. One small difference: the shared helpers wait for "Your name" before typing, rather than for the #name selector. The end state is the same.

Two things should still hold. The race must still run on both pages independently, so the page argument has to reach every step, including SignIn's typing and clicking. And other tests that call these helpers with no page argument must still pass unchanged.